When an activity's status changes on a project, the subscriber list for the email alert is built from the project's team links instead of from the project's users. The result is that the project's actual members are not found, and people who should get the alert do not get it. For projects, the lookup should return each approved user of the project, the same way it already does for a team.

Today the method looks up child matches with Project_Team when isProject is true, and with Team_User when a positive team id is given. It then keeps only rels whose rtB is 1 and collects their idC as user ids. The comment says rtB 1 means "a user (not team)". In the project branch, though, the children are teams. The rtB filter therefore either drops everything or treats team ids as user ids. That is probably why project subscribers come out wrong.

The fix is to query Project_User for projects. Both branches then return user rels, and rtB 1 reads as an approved membership rather than a user-versus-team marker. I am not expanding teams into their users, even though the old code hints at that route. The summary is meant to be "approved users of the project", and a direct Project_User lookup gives exactly that without an extra level of queries. I still need to check that rtB on Project_User rels carries the same approval meaning as on Team_User rels. I also update the doc comment and the filter comment to match.

Duplicate ids are still dropped, and an empty or null result still takes the early exit. A test should check three things: a project with approved and non-approved users returns only the approved ones, each of them once, and a team id of 0 with isProject false returns no rows.